The drive base file also defines the unmount result type, with its status and list of files holding the drive open. That type does not belong with the drive's reader/writer and download logic. It should stay available to unmount callers without cluttering the drive code, as part of a wider naming and layout tidy-up.

Today the namespace block that holds the platform drive base also declares `UnmountResult`. It has two constructors, one taking only an `UnmountStatus` and one also taking an `IEnumerable<PathAndProcess>`. It exposes `Status` and `OpenFiles` with private setters. Its doc comment says `OpenFiles` may be null unless the status is FilesOpened. None of this is drive logic. I am taking the class out of this file so the file keeps the status enum and the drive base.

The type itself has to live on somewhere, probably in its own file in the same namespace, because unmount callers still construct it and read `OpenFiles`. I need to check every use so nothing loses the type. I should keep its shape unchanged, including the nullable `OpenFiles` contract. The same tidy-up renames the `TransferHttpProtocolVersion` members the sync code compares against. The `>=` checks must keep their ordering after the rename. A test should confirm that unmount still reports open files when the status is FilesOpened.